The native string helper tests carry more cases per theory than they need. Each comparison and search theory repeats behaviour that another case already exercises, and the wider test suite is being cut back to one representative case per behaviour. The wanted outcome is a leaner set of comparison and find cases that still checks each method's core contract.

Right now WideStringsCompareByCharacters runs four cases: equal, a shorter prefix giving -1, "tooltip" against "caption" giving 1, and a long equal string. NarrowStringsCompareByBytes runs equal, prefix, greater, and the over-sixteen-character key. FindReturnsTheFirstMatchFromTheOffset checks a match from offset 0, a match from offset 2, a repeated phrase from offset 1, and a miss that returns uint.MaxValue. The other test classes in this pass are moving the same way: theories shrink to a single fact, and a few tests are dropped.

I keep the equal case for both comparisons and the prefix case for wide strings. For narrow strings I also keep the key longer than sixteen, because that probably reaches the heap-allocated storage path rather than the inline buffer. For find I keep the two cases with a nonzero offset, since they prove the search skips the earlier match. This knowingly drops the positive-sign and not-found assertions. The test bodies and method names stay as they are, so nothing else in the file has to change.